The expert cup class message, game_expert_cup_class_info, carries only its table of cups. The class itself has no properties of its own, so settings that belong to the whole class and not to a single cup have nowhere to go on the wire. We need the class to carry its own short-keyed integer properties after the cups, in the same shape the other property tables use. Clients and servers must agree on the new layout. Size, copy, clear and round-trip through serialization all have to stay consistent, or messages will be cut short or misread.

Today the class holds one dictionary, expertCupTable_, from short keys to game_expert_cup_info. The wire form is a uint count, then for each entry a short key and the nested cup's own encoding. Size(), Serialize, Deserialize, CopyFrom and Clear all deal only with that table. The doc example puts one cup with two props at 4 + 2 + (4 + 12) = 22 bytes. Nothing on the class side can hold class-level values. The sibling game_cup_class_info is gaining the same kind of own-props table, so the expert variant should match it.

I'll add a Dictionary<short, int> propTable_ next to the cup table. Its accessors follow the existing naming: GetPropTable() returns the whole dictionary, GetPropTable(key) returns 0 for a missing key, and SetPropTable overwrites. One option is to put these values inside each nested game_expert_cup_info. I won't do that, because they describe the class, and copying them into every cup would waste bytes and invite the copies to disagree. Another option is a separate message, but that breaks the pattern the sibling class is adopting. So the props table goes after the cups, with a uint count and then short key and int value pairs. That is the same layout the other prop tables use, and it lets a reader finish the cup loop before touching anything new.

Every method has to change in step. Size() adds sizeof(uint) plus (sizeof(short) + sizeof(int)) per entry, which is 6 bytes each. The doc example becomes 26 bytes, because even an empty props table writes its 4-byte count. Serialize writes the count and then each pair, returning false on the first failed write. Deserialize reads the count and loops with a uint index, and returns false if the count or any key or value can't be read. A key that shows up twice keeps the last value, since SetPropTable overwrites. CopyFrom copies the props as well, Clear empties both tables, and the class summary gets the new layout.

This is a wire-format change. Old readers will leave the trailing bytes unread, and new readers given old data will fail when they try to read the missing count. Both ends have to be rebuilt together, and whatever code fills these class-level values probably needs updating too. Other protocol classes are changing in the same pass, so this one should land alongside them.

Tests should cover a round trip with cups and props, a round trip with props empty, and a check that Size() equals the bytes Serialize actually writes. Worked cases are 26 bytes for one two-prop cup with no class props, and 6 more bytes for each class prop. Deserialize should return false on a stream that ends right after the cups. CopyFrom should carry the props over, and Clear should leave GetPropTable(key) reading 0.